When a run through the communication dialog finishes, its public `result` field ends up holding the worker's success/failure code instead of the operation that ran. Callers that decide what to do afterwards by reading `result` can therefore act on the wrong operation, so it should keep reporting the operation.

Right now the completion handler copies two things back from the worker: `xml = data.xml` and `result = data.result`. Only after that does it check `data.result != 2` to decide whether `CustomFinaliser` runs. The field's doc even calls it "1 success, 2 failure". But its remarks say events are raised depending on the operation, so callers probably read `result` as an `Operation` value. Overwriting it mixes two meanings in one int. The small codes 1 and 2 could also be read as operation values, so a finished run can look like a different operation.

I'll stop assigning `data.result` to the field and update the doc to point at `WelteRex.Interface.Operation`. The XML is still taken back whether the run succeeded or failed. I considered adding a separate outcome field, but it isn't needed: success and failure are only used locally, and `data.result` still gates `CustomFinaliser` exactly as before. Where `result` gets its operation value in the first place still needs a look. Tests should drive real menu paths, such as opening the GPRS log screen from the tree or clicking the Natron report in the context menu. They should check that the right follow-up happens: the viewer shows "GPRS:" text, and the report writes the loop sheet.